When a report is run for a date range, receipts stamped during the final minute of the end date are missing. For example, a receipt at 23:59:30 on the end day is left out. Reports should include everything recorded on the end date, right up to the last second of that day.

The adapter that fills rkd_table binds @starttime as the start date plus " 00:00 " and @endtime as the end date plus " 23:59". Dates are stored and compared as text. That means "2020-01-05 23:59:30" sorts after "2020-01-05 23:59" and falls outside the range. The whole last minute of the end day drops out. The cause is that the upper bound stops at minutes while stored timestamps probably carry seconds.

The smallest fix is to extend the end bound to " 23:59:59". That matches seconds-precision stamps, and it keeps the text comparison and the existing query untouched. Moving to an exclusive "next day 00:00" bound would also work, but the query's operators would have to change too, and I don't want to touch sqlstring here. If any stamps carry fractional seconds, they would still compare after 23:59:59, so the stored format needs a look. I'll leave the odd trailing space on the start bound alone. A test should insert receipts at 23:59:00, 23:59:30 and 23:59:59 on the end date and confirm all three appear. It should also check that a receipt at 00:00:00 on the following day does not.